Uploading media should work whether or not the caller has registered a logger. Today the upload integration test has to register an empty logger, because the upload thread logs without checking for one. The client should also report consistent state afterwards: the uploading flag clears once an upload finishes, an account whose activation failed reports as not activated, and a successful avatar delete returns a status.

The media upload test currently registers a no-op logger through RegisterLogger, with a comment saying UploadThread logs without checking for a logger. That is a workaround in the test for a defect in the client, and it hides the defect. I want the upload thread to tolerate a missing logger, which probably means guarding its logging calls. Once that fix is in, the test should drop the dummy logger so it runs the no-logger path and catches any regression. Keeping the logger and testing the guard elsewhere would leave the real upload flow unexercised in exactly the configuration that was failing.

The other checks pin down state the tests never asserted. After the completion callback fires, IsUploadingData might still be true for a moment, because the callback can run before the thread clears its flag. So I poll up to 100 times with 50 ms sleeps before asserting it is false, rather than asserting immediately and risking a flaky test. In the activation-failure test, IsAccountActivated should return RESULT_FAILURE, so the client cannot report LOGIN_FAILURE while still claiming the account is activated. For DeleteAvatar, a successful call should fill in a non-null Status on the response, not just return true. Whether the client currently does each of these still needs a look.